Timeout and unreachable-host failures are reported with the bare number 1460, repeated in many catch blocks across the Hyper-V, VMware and remote-tools code. Nothing ties those copies together, so one can drift from the others, and callers that test for "connection timed out" have to hard-code the same number. The code should refer to this error by a single shared name. Callers must still receive 1460, with the same scope as today. While in this area, the guest listing holds a VM's Notes text in a variable named as if it were a file name. It should be named for what it holds.

In the Hyper-V host class, every place that talks to WMI handles failures the same way. A COMException whose HRESULT_CODE is 1722 (the RPC server is unavailable) calls OnCommunicationError and throws a VmException with VM_ERRSCOPE_HOST and code 1460. A TimeoutException calls OnCommunicationError and throws with the same scope and code. This happens in the connection path and in the two query paths further down. The other Hyper-V, VMware and remote-tools classes repeat the pattern, and some also map EndpointNotFoundException to 1460. A comment in one place even says the code is "kept the same in every catch", which is exactly the promise a named value should keep for us.

The problem is not wrong behaviour. The meaning lives only in the literal and in scattered comments. Anyone who wants to check for a timeout, in a retry loop or in the UI, has to know that 1460 means "timeout period expired". A typo in any one catch would quietly break that check. I want one constant on VmException, E_CONNECT_TIMEOUT with the value 1460, and every site refers to it. I could add it to VMErrors, which already defines codes like the guest URL error. But these throws pass the code straight to the VmException constructor, and the constant is about how VmException classifies communication failures, so putting it on VmException keeps it next to its consumer. The guest-URL case that currently uses 232 in the helper class moves to VMErrors.VM_ERR_GUEST_URL in the same pass, since it is the same kind of cleanup.

The value has to stay exactly 1460. Existing callers, logs and anything that compares error codes must see no change. Only the literal is replaced. The scope passed alongside it stays as it is at each site: VM_ERRSCOPE_HOST here, Communication in the VMware classes, VM or Host elsewhere. The OnCommunicationError calls before each throw stay as well, and so does the ordering of the checks. The 1722 branch still goes through the same timeout code, because an unavailable RPC server is treated as the host being unreachable. The non-1722 branches keep passing the raw HRESULT_CODE.

In the guest enumeration, the local variable fileName is filled from the Notes property of Msvm_VirtualSystemSettingData. The string array is joined with no separator, and a null array gives an empty string. The variable is then passed as the third argument to VmGuestInfo. Calling it fileName suggests a path, and that is misleading next to configFile, which stays empty. I am renaming it to notes. The join logic, the null handling and the argument position do not change. The nearby comment still says a null array "leaves the name empty". That wording should probably be read again so it matches the new variable name.

Every file that throws with 1460 for a timeout or an unreachable endpoint has to be swept. After the edit, a search for the bare literal in throw statements should find nothing. The VmException class needs the public constant. Anything outside these classes that compares against 1460 still needs a look, and it should probably switch to the constant too.

For tests, I want a mocked or failing WMI call that raises TimeoutException to produce a VmException with scope VM_ERRSCOPE_HOST and code 1460, and a COMException with code 1722 to do the same. Both should trigger OnCommunicationError. A small assertion that E_CONNECT_TIMEOUT equals 1460 pins the value itself. For the listing, a guest whose Notes is several lines should come back joined without separators, and a null Notes should come back as an empty string.